The entity renderer misbehaves in two ways. It positions its drawing relative to the player entity's position instead of the camera, so in third-person view, or whenever the camera is offset from the body, the rendered effects drift or jitter. And when the renderer is disposed it stays hooked to shader and shape reload events, so it keeps reacting after its entity is gone. It should render relative to the camera and detach cleanly when disposed.

Right now OnRenderFrame takes capi.World.Player.Entity.Pos as the reference point for the whole frame. The origin the world is actually drawn around is the camera, and in third person the camera sits away from the body, so everything I place relative to playerpos comes out shifted. I want to build that reference from Entity.CameraPos instead. Because the rest of the method expects an EntityPos, I'll wrap the camera coordinates in a new EntityPos (X, Y, Z). The downstream code then doesn't change. The catch is that the wrapper has no orientation, so I should check that nothing later in the method reads yaw or pitch from playerpos.

Dispose currently only deals with the mesh. The constructor subscribes the shader loaders to capi.Event.ReloadShader, most of them twice, and it also hooks entity.MarkShapeModified to ReloadShapes. Nothing ever unsubscribes them, so a disposed renderer stays reachable and would reload shaders for a dead entity. I'll remove each handler as many times as it was added: twice for Rust, Smooth, SmoothBubble, Spike and SpikeElectric, once for SmoothFaded. Then I'll call base.Dispose() before freeing the mesh. Removing a handler twice is simpler than changing the constructor so it subscribes only once. The counts have to match the constructor exactly, so I need to check it again.

A test should confirm two things: after Dispose, a shader reload doesn't call into the renderer, and in third person the renderer's origin follows the camera.